Several parameter helpers give their local variables misleading names. The get-or-create routine for shared and project parameters holds its result in `parameterDefinitionNotExists`, although the variable ends up holding a definition that exists. The project-information and family-parameter helpers call their results `parameterExists`, which reads like a boolean. Anyone reading or debugging these paths gets misled about what each variable holds. Please rename the locals so that each name says what the variable holds. The behaviour, signatures and return values must stay exactly as they are.

The first helper builds a category set. It walks `document.ParameterBindings` with a forward iterator, and when it finds a matching definition it merges that binding's categories into the set and stores the definition in `parameterDefinitionNotExists`. If nothing matched, it calls `RawCreateParameter` and stores the new definition in the same variable. Otherwise it builds a type or instance binding, tries `Insert` and then `ReInsert`, and throws if both fail. For instance parameters it then calls `SetSetAllowVaryBetweenGroups`. Finally it returns the variable.

So the name "NotExists" is wrong on every path. It starts as null, is set when a definition is found, and is set instead when one is created. It is never a flag for absence. It is always the definition the method hands back, and `parameterDefinition` says exactly that.

`GetOrCreateProjectInformationParameter` has the same problem in a milder form. `parameterExists` holds a `Parameter` taken from `GetProjectInformationParameter`, or fetched again after `RawCreateParameter`, and it is what the method returns. A name ending in "Exists" suggests a bool, so I'll call it `parameter`. The family helper is the same again. It opens the family with `EditFamily`, asks the `FamilyManager` for the parameter, and if there isn't one it adds it inside a transaction and reloads the family into the document. Its variable is a `FamilyParameter`, so `familyParameter` fits and also sets it apart from the project-side `Parameter`.

I considered going further. I could pull the shared binding insert/reinsert logic into its own helper, or have the project-information method use the returned definition instead of looking the parameter up a second time. I'm leaving both alone. This is meant to be a naming clarification, and anything that touches control flow brings in Revit API behaviour: the insert/reinsert fallback, the params.ini issue the comment points to, and transaction timing. Those changes deserve their own review. The method names, the parameters and the odd double "Set" in `SetSetAllowVaryBetweenGroups` also stay as they are, because callers outside this file probably depend on them and renaming them would widen the change.

These are method-local renames, so nothing else in the project needs to change. I still need to make sure every use is renamed. In the first method the variable shows up in the null check, the `RawCreateParameter` assignment, both binding calls, the vary-between-groups call and the return. A missed one would fail to compile rather than change behaviour silently, which makes this low-risk. I should also check that the new names don't shadow anything. In particular, `parameter` must not collide with another local or a lambda parameter in the project-information method, and the loop in the first method already has names like `def` and `ib` to keep clear of.

Testing only needs to confirm that nothing changed. A regression test against a Revit document would cover three cases. First, a new shared parameter is created and bound to the requested category. Second, for an existing parameter the categories are merged and the binding is reinserted. Third, the project-information and family helpers still return the existing parameter when it is there and a newly created one when it isn't. Instance parameters should still get vary-between-groups enabled.